The About dialog is broken. It comes up tiny and has no title. Its contents are never laid out. The OK button is labelled "Reset" and does not close the dialog. The version text shows the attribute's type name instead of the actual file version. The dialog should open at a usable size, titled "About", show its details, and close on OK.

Today About_Form reports a Size of 6 by 13. Shape assigns that size to AutoScaleDimensions, so the same property serves as both the form size and the font-scaling basis. Nothing sets ClientSize, and the constructor passes no title to the base. The form therefore never gets real dimensions or a caption. Default_Parts adds nothing for the content either. I'll split the two meanings apart. Size becomes 435 by 283 and drives Value.ClientSize. The 6F by 13F design-time font dimensions become an explicit SizeF constant, so AutoScaleMode.Font still scales the way it did before. I'll pass "About" to the base constructor and add a Table in Default_Parts. The Table is 417 by 265 at 9,9, which fills the client area inside the padding of 9.

AcceptButton points at Button.Value. The Ok part still inherits the "Reset" name and has no DialogResult, so it needs the name "OK" and DialogResult.OK set. Version is typed on System.Attribute, and its Value calls ToString, which yields a type name. It should use AssemblyFileVersionAttribute and read the attribute's declared string property. Tests should pin the client size, the title, that OK returns DialogResult.OK, and that the version text matches the file version.